When the resource_path option is blank, the image operations on the archive tree (deleting an item's images, renaming image files after a rename, exporting a selection) go ahead anyway. The image file names then resolve against the program's working folder. That can delete, rename or copy the wrong files, or quietly fail to find the right ones. These operations should refuse to run while resource_path is unset and report clearly that the option is missing, without touching any files.

DeleteImages, FixFileNames and Export all build file paths with Path.Combine(resourcePath, fileName) or similar. If resourcePath is an empty string, Path.Combine just returns the file name. File.Delete, the rename logic and the export copy then act on paths relative to whatever the current directory is. DeleteImages is the worst case. It may delete an unrelated file that happens to share the name, and it removes the rows regardless. Nothing stops these calls when the option hasn't been configured.

I'll add one private shared guard that throws InvalidOperationException with the message "The resource_path option is not set." when the path is null, empty or whitespace. I'll call it as the first statement of each of the three methods. It has to be shared because Export is shared. Checking first matters. In DeleteImages it must run before any file is deleted and before the row delete. In Export it must run before any directories are created under exportPath. I'd rather not fall back to some default folder. Guessing a location is exactly the problem. An explicit error tells the user to set the option. I'm not validating that the folder exists. A missing folder is a different situation, and it is probably already covered by how missing files are handled, for example in FixFileNames keeping the old name.

Callers probably need a look to make sure they surface this exception as a message rather than crashing. Tests should cover each of the three methods with null, "" and "   " as the path and expect the exception. They should also check that no files were deleted or renamed, no rows were removed, and no export folders were created.